Several OM screens repeat the same block that loads an opened record's detail rows into a TBLCONTROL grid, setting its row XML, totals, deleted rows and record count. Fold this into one shared path so every grid fills the same way and the copies cannot drift apart.

In this screen, when a record is opened, the detail rows in dtRows become OMRow objects through FnRowOf. PrmDet_GrdXml is then built with FnGridXml over arrDetCols. PrmDet_TotXml and PrmDet_DelRows are set to "", and PrmDet_GridRecCnt gets the row count. The task-details, parameter and transaction screens carry near copies of this block; some of them also compute totals or build the column list while skipping a key column and SlNo. I am putting a base-class helper next to FnGridXml that takes the grid prefix, the rows, the columns and optional total columns, and leaves TotXml at "" when no total columns are passed. That is what this screen needs.

This screen already holds drCtl from earlier in the method, and the header copy of the first row after the grid goes through FnDsRow0 rather than drCtl, so only the grid block changes. The behaviour to test is that when a record is opened with zero, one or several rows, the four PrmDet cells keep their current values. In particular, GrdXml stays "" when there are no rows and TotXml stays "".